Creatures behave wrongly after being spawned or teleported near a target. Once one appears, it faces the wrong way. It turns toward the target's world position as if that were a direction, not toward the target itself. Restarting a creature's AI also piles up old behaviour trees and side loops on top of the new ones. Creatures should face whoever they are meant to face, and a restart should leave exactly one running set.

In the two places where a creature is moved next to its target or the player, the facing direction is currently taken straight from `target.transform.position` or `player.transform.position`. That is a world-space point, not a vector from the creature to it. So the creature looks toward wherever that point lies as seen from the origin. Near the origin this can look nearly right, and far from it it is plainly wrong. The fix is to subtract the creature's own `transform.position` before the existing `seekUpDown` flattening of y. The flattening then still works, because zeroing y on a relative vector keeps the creature level.

`RestartAI` calls `StartCoroutine(Start())` without stopping anything. Each call adds another tree runner and its side coroutines next to the old ones. I'll call `StopAllCoroutines()` first, inside the `activeSelf` check, and update the summary to say so. This probably also stops any teleport or other coroutine this component has in flight, which seems acceptable for a full restart.

A test should spawn a creature away from the origin, check that its forward roughly points at the player after the move, and check that repeated restarts leave only one active tree.